When level 13's change-role prop turns the first hero into hero 2, the first hero's attack effects stay spawned under the player even though hero 2 now brings its own. They should return to the particle pool when the role changes, so stale effects don't pile up.

Today SetRoleParticle assigns attack1Particle, attack2Particle and attack3Particle from InitPS using the new role's AttackEffectName, but it never gives back the ones it already holds. After a role change, the old Hero1 attack objects probably linger under the player alongside Hero2's. The fix is to despawn each existing attack particle into particlePool, with a null check for each, before spawning the new role's set. I prefer this to hiding or reusing the old objects because the effect names differ per role, and despawning lets the pool keep them for later. The first call, when nothing is assigned yet, must still work, which the null checks cover.

The test runs level 13 as a returning player. After waiting 15 it expects Player/Hero1_Attack1 to exist but be inactive. After waiting a further 8.5 it expects Player/Hero2 to be active, Player/Hero2_Attack1 to be present and inactive, and Player/Hero1_Attack1 to be gone from under Player.